Preloaded assets can currently be found under two different "dp_" key spellings: one with a trailing underscore and one without. Every fallback lookup in AssetBundleManager tries the underscore form first. This makes it unclear which bundle a name resolves to, and a stale underscore entry can override the correct one. Preload name resolution should follow a single convention: the requested name prefixed with "dp_". The preload, cache-check and material-loading paths should all agree on which bundle a name maps to, and the trailing-underscore variant should no longer be honoured anywhere.

When the direct lookup gives a null bundleName, seven places in AssetBundleManager fall back to the same expression. They read fileMap["dp_" + name + "_"] and, only if that is null, fileMap["dp_" + name], then cast with `as string`. This covers the load path, the preload path with its in-flight limit, the preloaded and preloading checks, the cache-flag check, and the UISprite material path. Because the underscore key wins whenever it exists, having both spellings in the map means the plain "dp_" entry is silently ignored. I want every site to resolve through fileMap["dp_" + name] alone.

I'll change the expression in place at all seven sites and keep the identical shape so they stay in lockstep. A shared helper is tempting, since the repetition is obvious, but the goal here is just dropping one key form. An inline edit keeps the change narrow and easy to verify site by site. The null-handling around each site stays as it is. A missing key still gives a null bundleName, and each caller deals with that exactly as it does today. The same goes for the ContainsKey calls on preloadedGameObjects and preloadingGameObjects.

The real risk is anything still published or registered under "dp_<name>_". Those bundles stop resolving through this fallback. I need to check the build and publish side and whatever fills fileMap so that preloaded bundles are keyed as "dp_<name>" there too. That is probably among the other files changing alongside this one. Tests should cover three cases. A map with only "dp_<name>" resolves to its value. A map with only "dp_<name>_" no longer resolves. A map with both returns the "dp_<name>" value rather than the underscore one. The preloaded and preloading checks should give consistent answers for the same name.